When a patient's patience reaches 70% or more, the critical-patient button turns yellow. Tapping it then fails, because the camera only gets a target once a patient is already red. The yellow button should move the camera to that patient as well.

In Update, the red branch stores the patient in _critPatient, copies over the death timer's TimeLeft, and returns. The yellow branch, at LyingTime/MaxLyingTime >= 0.7f, only activates _critPatientButton and colours the warning text yellow. The click handler calls DeactivateCam and then reads _critPatient.PatientArrivalTarget. Before anyone turns red, _critPatient is probably still unset, so a tap on the yellow button either fails or points the camera at a stale patient. I could add a guard in the handler instead, but then a visible button would do nothing. Assigning _critPatient in the yellow branch keeps one rule: if the button shows, it has a target. I also need to update the handler's comment, which claims only the red branch sets _critPatient.

The test should let a patient reach yellow, click CritPatientButton, and step one frame. It should then check that the main camera's x is close to the patient's x. After that the same patient should still turn critical and red.